The export adaptors decide whether a mapping reads from SQLite by comparing dataSourceTypeID against a bare 6. That number says nothing about its meaning and is repeated in many exports. The check should name the SQLite data source type it stands for, while behaving exactly as it does now.

In the pricing groups export, the price group query runs only when pricingGroupsDataExport.adaptorDataSource.dataSourceTypeID equals 6. With any other value, the query is skipped, proceed stays true, and the document goes out with an empty price group map. The same literal 6 guards the category tree, category product, flag, purchase order line, item group product, sell unit, location stock and location attribute paths. In several of them, the check is the only thing that protects a following cast to AdaptorDataSourceSQLiteDB. A reader has to know that 6 means SQLite, and a mistyped value in any one copy would break only that path.

ConnectorLibrary.AdaptorDataSource.DataSourceTypes already has SQLITE3. I compare against (int) of that member instead of adding a local constant, so that every export points at one definition. Before relying on it, I still need to confirm that SQLITE3 really has the value 6. If it does, behaviour is unchanged, including the empty-map outcome for other types. A test should confirm that a type-6 source still loads price groups and that other types still produce an empty map.